Callers across the codebase name the same length units inconsistently when they convert distances to internal units through UnitsFactory.DistanceToInternal and InternalToDistance. For inches they use Inch, inch, inches, IN or Imperial, and for feet Foot or ft. Every call that means inches or feet should use a single agreed spelling, Inches and Feet, so the code reads clearly, is easy to search, and is not tied to loose aliases.

In this display-properties file, the chase-width and horizontal-web-length bounds convert their limits through UnitsFactory.DefaultInstance.DistanceToInternal. The minimum and maximum chase width allow up to 10 feet, and the web length runs from 1 inch to 20 feet. These calls pass LengthUnits.Foot and LengthUnits.Inch. Other files already use LengthUnits.Feet for the same meaning, and the rest of the code mixes Inch, inch, inches, IN and Imperial. I am switching this file to LengthUnits.Feet and LengthUnits.Inches. The numbers, and the 0.0f lower bound on chase width, stay exactly as they are. Only the unit name changes.

I am changing the call sites to the canonical names and leaving the aliases alone. Whether the old names are kept, marked obsolete or dropped is decided elsewhere, and I still need to check how they are declared. The Imperial case needs care. It is probably not a plain alias for inches. Here I am deciding that 1.25 means inches, so that value should be checked against its intent. The other file's call that uses EnglishFractional moves to IF, which is not Inches. I will leave it as its own unit and not fold it into inches. A test should check that each converted value still equals what it did before: 10 ft, 20 ft, 1 inch, 1/96 ft, 67.5 inches and the rest. That way the renaming cannot change any default or range.